The schema-version gates in the data-access code name the same database milestones in many different ways. One file uses names built from ticket numbers or descriptions, such as AddedPricingBizSegmentAndQuoteDates or PriceCodeNVarChar_BI4372. Others use bare numbered names: Schema08, DataVersion27, version27, version6. Nobody can tell at a glance which feature a check guards, or whether two checks in different files mean the same milestone. I want every gate to refer to its schema version by one consistent, feature-describing name, with no change to which queries run against which database.

In this file, the attribute pricing lookup builds its SQL in steps that depend on m_eCurrentSchemaVersion. From AddedPricingBizSegmentAndQuoteDates on, it joins productgroups, filters on BizSegment, and sorts by pg.StartQuoteDate and EffectiveDate. Below that but from AddedPricingEffectiveDate on, it only filters and sorts by EffectiveDate. The @Code parameter becomes NVarChar from PriceCodeNVarChar_BI4372 on. The two window-set-name routines call the GetWindowSetName stored procedure when the version is at or past AddedGetWindowSetNameSPROC_BI2765. The sibling pricing code expresses the same gates as Schema08, Schema02, DataVersion27, DataVersion2 or version27.

The root problem is that the enum members carry no shared vocabulary. I am moving every reference onto one set of descriptive names. The business-segment and quote-date milestone becomes PGandBSPricing, and the effective-date milestone becomes AttributeEffectiveDates. In this file, the NVarChar code check becomes AttributeTableInternationalized. The sibling pricing file uses Translations for its NVarChar checks. I should confirm in the enum whether these are distinct versions, rather than assume they are the same. I prefer this over keeping the old names as aliases. Aliases would leave both vocabularies in circulation, and the mixing is exactly what makes the gates hard to read.

The main risk is a silent shift in which version a gate trips at. Each new name must sit at the same ordinal as the old one, or the generated SQL changes for some databases. For the business-segment join and filter, the two checks must use the same name. The join supplies the pg alias that the filter and ORDER BY refer to, so if they drift apart on an older database the query breaks.

The window-set-name gate is the one place where the meaning visibly changes. It now compares against Initial, which is probably the lowest member. If so, the condition is always true, the stored procedure is always used, and the non-procedure branch becomes unreachable. I need to confirm that every supported database really has GetWindowSetName before accepting that. Whether to delete the fallback branch is a separate cleanup.

Other files need the same treatment, including comments that mention version names, such as the ObjectTypeID and business-segment remarks. The enum declaration itself has to change with them, and a solution-wide build will catch any stale reference. A test should fix the SQL text and parameter types at the boundary versions. Just below PGandBSPricing, the query should have the EffectiveDate filter but no productgroups join. At PGandBSPricing, it should have the join, the BizSegment clause and the quote-date ordering. Either side of the NVarChar threshold, @Code should take the matching SqlDbType. The window-set-name path should choose the stored procedure at the lowest supported version.